FruitWindow messages are sent with bare integer ids: 1 for the unlocked-weapon reward and 2 for the boss/invalid-reward case after a video ad. These magic numbers are easy to mix up or break silently. Senders should refer to these messages by a named identifier instead.

When the new unlock flow is active, hiding WeaponUnlockWindow calls SetUnlockWeapon on GameData, opens FruitWindow on the HUD layer, and sends it message 1 with nextWeapon.t_id. MainWindow sends the same window message 2 with the isCurBoss value after a video ad. The only thing tying these numbers to FruitWindow's handling is convention. Nothing stops a mismatch if someone renumbers or adds a case, and the comment above the send says "message 1", which tells a reader nothing.

Both call sites go through the same MsgID enum, using Msg_Fruit_RewardId and Msg_Fruit_InvalidRewardId cast to int, so that SendWindowMessage's signature stays the same. I am not adding constants inside each file. The enum members have to keep the values 1 and 2 unless FruitWindow's receiving side is switched to the enum at the same time. I still need to check how FruitWindow handles these messages. A check should confirm that FruitWindow still gets the weapon id and the boss flag under the same message it did before.